Every switch-driven construct overrides `on` and `off` with a parameter named just `s`, so a reader cannot tell that it carries the switch colour ("Blue", "Red", "Yellow", "Green"). The parameter should be named for what it holds, the same way in every construct, so the colour checks read clearly.

In CTriggerFan, `on` and `off` take a string `s` and act only when `s.Equals("Blue")`. On "Blue", `on` enables the `NcRotation` on the "Item" child and activates the root's "Actived" object. On "Blue", `off` disables that rotation and clears `isactive`. The value is always a switch colour, but `s` hides that. The same terse name appears in the other `CTriggerConstruct` subclasses: the spark, tick, up-down, light, boss hammer, gate, treadmill, crane, conveyer, press and roller controllers. I'll rename it to `switchcolor` in all of them so the overrides stay uniform.

This is only a rename. Every `Equals` comparison and every body stays exactly as it is, so behaviour does not change, including the oddities such as the conveyer's Yellow toggle. C# overrides match on signature, not on parameter names, so the build is unaffected. I still want to check whether any caller passes the argument by name as `s:`. I'd probably also rename the parameter in the abstract declaration on `CTriggerConstruct` for consistency, which still needs a look. No new test is needed. Existing switch interactions should behave the same as before.